The pen pairing dialog decides success by comparing driver return codes against a status constant from the pen definitions. The rest of the tool is moving to a single success value defined alongside the driver API. Pairing should check results the same way, so a successful pairing or a successful disable-pairing call is recognised consistently and reported correctly.

Right now the pairing worker calls PenIODllExecutePairing with PenIndex + 1 up to three times. It stops early when the result equals TPPenDef.PEN_STATUS_OK or when bCancel is set. Afterwards it calls PenIODllDisablePairing and overwrites result with any error that is not PEN_STATUS_OK. These are raw driver return values, but they are judged against a constant from a separate definitions class. Other screens compare against other constants: PENUT_STATUS_OK, CommandConstants.RET_PENIODLL_COMPLETED and ErrorCode.CALL_SUCCESS. Those are now being unified on TPPenCtrlAPI.DLL_SUCCEEDED, and I'd rather not keep a sibling constant that could drift from what the DLL actually returns.

I'll replace the initial value of result and both comparisons with TPPenCtrlAPI.DLL_SUCCEEDED. I'm not adding a wrapper helper, because the other callers compare directly. The control flow stays as it is: the cancel check, the three-attempt loop, and the rule that a disable failure overrides even a successful pairing. I still need to check whether TPPenDef.PEN_STATUS_OK is used anywhere else. A test should pin three things: a successful first attempt exits the loop, a failed disable replaces a successful result, and a result initialised to the success value reads as success.